When a user switches the name or text search field from regex mode back to simple mode, an invalid escape sequence in the box makes the app throw an exception. Switching modes should never crash. If the text cannot be unescaped, it should stay as the user typed it.

Today, when the previous name search type was REGEX and the user picks SIMPLE, the handler sets textBoxName.Text to Regex.Unescape of its own contents. The comment right there says Unescape throws on an invalid escape sequence, and nothing catches that. Input such as a trailing backslash or a bad \x sequence lets an ArgumentException escape the event handler. The text-field handler does the same thing with textBoxText when stTextPrevious is REGEX and the box is not empty.

I am wrapping each Unescape call in a try/catch for ArgumentException. On failure the box keeps its raw text, and the code still sets stNamePrevious or stTextPrevious to SIMPLE, so the mode switch finishes. I am not writing my own escape validator, because Unescape already decides what is valid. A test should switch modes with an invalid escape and expect no exception, the text left unchanged, and the mode set to SIMPLE. It should also check that valid input like "a\.b" still becomes "a.b".